The wall jump's launch strength depends on frame rate, so players get higher or lower wall jumps depending on how fast the game runs. It should launch with the same vertical speed on every machine, matching how the ground jump behaves.

Right now the wall-jump branch in MovementBase sets the vertical speed to negative JumpForce times Time.deltaTime. It then starts JumpForceTimer at JUMP_FORCE_TIME. The existing comment says the ground jump does not use Time.deltaTime. That means this one multiplication is the only thing making the wall jump's initial speed depend on frame length: a slow frame gives a big jump and a fast frame gives a weak one. Because it is set once at takeoff, the error is not averaged out.

I'll scale by a fixed 1/60 instead, which is a 60 fps frame, following the comment's description of the ground jump. I'm not moving deltaTime into some other spot, because the initial impulse should be a constant. I still need to check that the ground jump really uses the same 1/60 scale. The expression evaluates left to right, so JumpForce times 1 comes first, and JumpForce is probably a float, so integer division should not be a problem. I should also check how the JumpForceTimer phase applies force afterward, since it could bring frame-rate dependence back in. A test should confirm the vertical speed right after a wall jump is identical at different simulated deltaTime values, and that it equals the ground jump's initial speed.